Transaction types are written as bare numbers such as 114 throughout the UI code, including the sales-order lookups by customer phone and by document number. Readers cannot tell which kind of transaction is meant. The code should name each type so its meaning is clear and a wrong number is easier to catch.

In this form, both lookups hard-code 114 before calling blHead.SearchTransHeadNumber. One lookup runs by customer phone and the other by series and document number. A comment already explains that 114 serves both lookups, but nothing at the call site says that 114 means a sales order. The same problem runs across the other UI forms, which use 101, 102, 103, 104, 105, 106, 113, 114, 120, 121 and others in menu handlers and TransTypeNumber checks. I am replacing each bare number with a cast from a named member of eTransTypes, here (int)eTransTypes.SalesOrder. The parameter and TransTypeNumber are ints, so I keep the int cast rather than changing any signatures. That keeps the blast radius small.

The main risk is a member whose value is not exactly the old number. For each member I need to check that its value in eTransTypes matches the literal it replaces, for example SalesOrder with 114 and SalesReturn with 103. A simple test should assert those values. Nothing should change at runtime.